Managed code has no way to create a new area light from scratch today. ZaltetecAreaLight can only wrap a native pointer handed over internally. Callers need a public parameterless constructor that builds a fresh native area light, so lights can be added to scenes from C#.

At present the only constructor on ZaltetecAreaLight is the internal one taking an Engine.AreaLight* and passing it to SetInternal. Nothing on the managed side can bring a new native area light into existence. I want a public parameterless constructor that allocates the native object through Module1.@new, runs Module1.AreaLight_init on that memory, and stores the result with SetInternal. The native size is 32 bytes. That same number must go to Module1.delete, so the two literals have to stay in step.

The awkward case is init throwing after the allocation has succeeded. I track a constructed flag and free the memory in a finally block whenever init did not complete, so nothing leaks. If @new returns null, I skip init and the wrapper holds null rather than failing. The other wrappers getting the same constructor follow this shape, so I keep it identical here. A test should check that a new ZaltetecAreaLight holds a non-null internal pointer. It should also pin down that a throwing init frees exactly 32 bytes.